Across the admin pages and the CMS login code, values that are already strings are wrapped in redundant `.ToString()` calls. Examples are `Session.SessionID` and the `.Text` of text boxes. This is noise that static analysis flags and that makes the code harder to read. The goal is a cleanup that drops these redundant conversions everywhere they appear, with no change in behaviour.

In the login routine, `HttpContext.Current.Session.SessionID.ToString()` is called twice. The first call stores the value in the `loginSessionID` entry of the "Admin" cookie. The second builds the insert into `[Ralnelia_Online]`. `SessionID` is already a string, so `ToString()` just returns the same instance. Removing it changes neither the cookie value nor the SQL text. The same pattern shows up across the admin pages: `TextBox.Text.ToString()` passed to `InputText` and `MD5`, `SelectedValue.ToString()` passed to `Convert.ToInt32`, and the `Session.SessionID` comparison in the online-security page. I want to clean all of these in one sweep so the codebase is consistent.

There is one edge case to think about. If the receiver were null, calling `ToString()` would throw, while passing the bare value would let null continue downstream. A `.Text` property on a TextBox probably never returns null, and `SessionID` should not be null once a session exists, so the risk looks negligible. I'll leave the `Request[...].ToString()` and `Request.Cookies[...][...].ToString()` calls alone. Their sources are indexers that can return null, and taking the call out could move where a failure appears. I'm also leaving the SQL string concatenation as it is, since this is purely a cleanup. A test here only needs to show that login still writes the same session ID to both the cookie and the online table.